When a research mail reward is collected, the script opcodes are written as bare numbers: 15 for the item check, 29, 28 and 27 for the scripts that follow. Nobody can tell what these commands do without looking up the script interpreter. The code should say what each opcode means, so it is easier to read and easier to change later without mistakes.

In this mail-reward handler, the first script of the mail is checked against 15 to decide whether its second element is the event character id. Then `apdat_.ExecuteScript` is called with a hand-built int array. The opcode is 29 when `researchData.type_` is 1, 28 when it is 0, and 27 with a map id in the coin bonus branch when `mapId` is not -1. The values are correct but meaningless where they appear. Named constants on `AppData`, which owns `ExecuteScript`, are the natural home, rather than a local enum or comments in this file. They read as item, chip, car and chara, going by how the interpreter probably handles each opcode. I need to confirm that mapping in the interpreter before naming them.

Behaviour must not change. The constants have to equal exactly 15, 29, 28 and 27, and the argument order stays as it is now. If those constants do not exist yet, `AppData` needs them. Other callers that use the same literals probably exist and are worth a look. A test can be as simple as asserting the constant values, or checking that collecting a type 0, 1 or 2 research reward triggers the same script effects as before.